The bat minigame and church belfry scene tests each start a local services host in a temp folder, rewrite the copied config.ini to point at its port, and set a player profile before running. This setup is fragile and slows the tests. The tests should run their scenes directly, with no service setup, and still check the same behaviour.

Right now TenClickedBatsShowTheLastDialogAndLoadTheChurch builds a temp folder and starts ServicesHost on port 0 in it. It then hands Run a callback that swaps ":8765" in the copied config.ini for the host's port. It also sets an "Anna" PlayerProfile on Settings and deletes the folder at the end. The belfry cog test does the same setup, and it also loops frame by frame, up to 500 frames, while the dialog waits for the translation service. I take this to mean the scenes probably no longer depend on a live service for their dialog text or player profile, though the Run and Settings defaults still need a look to confirm that. If so, the host, the config rewrite and the profile are dead weight.

I'll build Run with only the scene name and drop the profile line and the cleanup. That leaves System, System.IO and the Path, Guid and File uses unneeded, so their usings go too. In the bat test the first wait is on "Now what?" and must still not contain "Wait!". The camera cullingMask and orthographicSize checks after loading the church stay the same. In the cog test, "Place each cogwheel" should now appear after "seconds 4" with no polling loop, and that assertion is what pins the new behaviour down.